The string-to-Chinese-numeral conversion only copes with plain non-negative integers. Negative numbers and decimals such as "-2.5" come out wrong. They should read as 负二点五: the sign and the decimal point spoken as words, and the fractional digits read one by one. This keeps displayed numbers readable.

NumberToChinese takes a string and builds the reading from the digit table cdata, the unit arrays ldigits and ldisplay, and the outString accumulator. It seems to assume every character is a digit in positional order. A leading '-' or an embedded '.' therefore probably gets indexed into the tables as if it were a digit, which gives garbage or may throw. The fix is to handle these cases before the positional logic runs. A leading minus becomes 负 followed by a recursive call on the rest. A decimal point splits the string: the integer part recurses through the existing unit-based reading, then comes 点, then each fractional digit maps straight through cdata. The fraction gets no units because decimals are read digit by digit. The per-character mapping needs System.Linq.

Recursion keeps the existing integer path untouched. Some edge cases remain. ".5" would send an empty integer part into the original logic, and what that returns still needs checking. A non-digit character in the fraction would index outside cdata. Tests should pin down "-2.5" giving 负二点五, "3.05" keeping its zero as 零, a negative integer, and plain integers coming out unchanged.